In the console's result grids, cells whose text reads as a date get a wheat background. That covers real timestamps and also values such as «2,5». When the grid restyles those cells, they lose the grid's text colour. The text can come out in a different colour or fade, which makes it hard to read. Date-like cells should keep the wheat highlight and show their text in the grid's normal foreground colour.

In the CellFormatting handler, a cell whose formatted text looks like a date gets a fresh DataGridViewCellStyle. That style sets BackColor to White, then Font to Verdana 8, then BackColor to Wheat, and it replaces e.CellStyle. ForeColor is never set on the new style, so it stays at the empty default rather than the colour the grid was about to use. That is probably why the text loses its proper colour. The simplest fix is to copy e.CellStyle.ForeColor into the new style before swapping it in. I could build the style from the incoming one instead, but that would bring over more properties than I want to touch. Copying only the foreground colour keeps the change narrow.

For the test I want a query that returns a timestamp next to a decimal, 2.5. The formatted values should be «01.03.2024 10:15:00» and «2,5», which confirms that both cells hit the date-like branch. The test also captures the style each cell ends up with. For every cell it should assert a Wheat background, a ForeColor equal to grid.DefaultCellStyle.ForeColor, and an alpha of 255 so an empty colour cannot pass. It needs System.Drawing for Color.